The Quark file preview shows the wrong file name, which seems to come from the intermediate path being parsed rather than the file the user picked. The other details it reads also seem not to reach the preview. The preview should show the real file's name and its parsed information.

The parsing method loads the XML from `sourceFilePath`, which is probably a temporary or extracted copy. It calls `SetFileNameAndSize(filePath)` with the real path, but then overwrites `QuarkFileInfo.fileName` with the text after the last backslash of `sourceFilePath`. So the name shown is the intermediate file's name, not the user's. At the end the method returns `quarkFileInfo`, which differs only in case from `QuarkFileInfo`, the object that gets filled in. The caller probably gets an object that was never populated, so the version and other fields it reads are likely lost.

I will take the name from `filePath` using `System.IO.Path.GetFileName` rather than re-slicing `sourceFilePath`. This also handles forward-slash separators, which splitting on backslash does not. I will also return `QuarkFileInfo`. What `quarkFileInfo` refers to still needs a look, to see whether it is now unused. A test should check that previewing a file returns its own file name, along with the parsed DocVersion and the other fields.